On Android, the start-up flow should use the device's account to end the wait. Once StartUI is sent and a device account is available, the home screen should show. That account name should be recorded, and the digital ID should match the server's ID. Today nothing covers this path. It needs a regression test so Android users don't get stuck waiting at launch.

The startup tests in StartupTests drive AppScene through settings such as ELAB_PLATFORM, ELAB_ACCOUNTS and ELAB_ONLINE. They then run scripted steps ("frames 10", "send /GUIController StartUI", "wait 1") and check the resulting state. There is an offline StartUI case, but probably none for the Android branch where a device account is supplied. I want a test that fixes that behaviour, so a later change to the account lookup can't silently leave the app waiting. The other files still need a look to confirm the controller's Android path actually reads the accounts setting.

The test sets the platform to Android and gives one account, pupil@school.example. It then starts the scene and sends StartUI. It should check three things: /HomeCanvas is active, CElabController.Instance.mAccountName equals that account, and mDigiId equals ServerId(). I'm asserting the ID against the server helper rather than a literal, so the test follows whatever the fake server hands out. Only the test changes here. If it fails, the production code is what needs the fix.